The SMA handler still implements the handler interface from the shared Framework DAO namespace. Handlers are moving to the CAIRS DAO namespace, so SMA has to implement the CAIRS version of IDAOHandler to keep building and to keep being dispatched like the other handlers.

Today SMA declares Implements Framework.DAO.IDAOHandler and binds ProcessRequest to Unique.Framework.DAO.IDAOHandler.ProcessRequest. Other handlers, such as SiteLevel, are being moved to Unique.CAIRS.DAO.IDAOHandler. DAOHelper and DAOBase are also being referenced under Unique.CAIRS.DAO. If SMA stays on the Framework interface, whatever now dispatches through the CAIRS interface probably won't recognise it. I change both the Implements clause on the class and the one on ProcessRequest, and I write out the full Unique.CAIRS.DAO name. I don't rely on the partial Framework.DAO form, because "Framework" could resolve to the wrong namespace.

The method signature stays the same: ModelState plus CAIRS Privileges. So the body, the storing of m_UserPrivs and the dispatch on ActionKey need no edits. I still need to check that the CAIRS interface declares ProcessRequest with exactly those parameter types. I also need to search the rest of the project for any remaining Framework.DAO.IDAOHandler references. A test should confirm that SMA can be cast to the CAIRS IDAOHandler, and that an unrecognised action key still leaves the model state unchanged.